The chapter-end screen no longer builds against the current shared definitions. The share type it picks still uses the old video-or-picture terms, which no longer fit how sharing is modelled. Sound tags are also referred to in a way the newer popup screens don't follow. When the chapter-end share shows, it should choose the structured-share or figure-share variant, using the existing probability check, and the file should compile.

When the chapter end is reached, this controller computes canShowVideo. Under one condition it asks shareDS.IsStructShareCurVar with VarId.ChapterShareFigureProb and VarId.ChapterShareStructProb. It then sets shareDS.curGameEndShareType to ShareShowType.Video or ShareShowType.Pic before ShowShareUI(true). The names disagree: the check is about struct versus figure sharing, but the result is stored as video versus picture. Since the sharing model is now described as struct and figure, I'll map a true result to ShareShowType.Struct and false to ShareShowType.Figure. The boolean logic stays as it is, and so does the local name canShowVideo, since only the mapping is wrong. The share UI that reads curGameEndShareType probably needs a look so it handles the same two values.

In the same file, CloseSoundTag and the help button registration spell out PkgRes.SoundTags. The new popups refer to plain SoundTags, so I'll drop the qualifier here too: UI_back and PaymentButton_Press. I still need to check that SoundTags resolves in this file, through a using directive or wherever it now lives, or it won't compile. A quick check should confirm that a chapter end where IsStructShareCurVar returns true opens the struct share, and false opens the figure share.